The WI forms look up their help topics under several different namespaces. Today the client-side proxy form uses the one in Forms.Controls, while others use WIExt, Util or ManageFarms. The help topic references in the WIForms code should point to one shared HelpTopic so the forms resolve and build consistently. Unused usings should be cleared out along the way.

ClientProxyForm sets its help topic through Obrotro.CMI.WIExt.Forms.Controls.HelpTopic.clientSideProxy. Sibling forms do the same job with different HelpTopic types: ErrorLogForm uses Obrotro.CMI.WIExt.HelpTopic, the ManageAuth form uses Util.HelpTopic, and the farms form uses ManageFarms.HelpTopic. The fix is to have every WIForms form name Obrotro.CMI.WIExt.WIForms.HelpTopic. Here that means retargeting clientSideProxy. AddMappingForm gets the same retarget, which EditMappingForm inherits, and the new EditDefaultMapping class picks it up without qualification from the enclosing WIForms namespace. I use the fully qualified name, not a using, so it cannot collide with the other HelpTopic types that are still imported elsewhere.

I also drop the unused Obrotro.WI.Configuration.Appearance using. It still needs a look that nothing in the file depends on it.

WIForms.HelpTopic has to define clientSideProxy, manageFarms and defaultPage, and the old types should probably be checked for leftover references. The main check is that the project builds. After that, pressing F1 on ClientProxyForm should still open the client-side proxy help page.